When an admin toggles a client-provider link's active status, the Api is told to reload client parameters before the new status is saved. The Api can therefore reload the old value. The notification should go out only after the change is stored, and a test should prove this.

In UpdateClientProvidersCommandHandler, when IsUpdateIsActive is set, the handler flips data.IsActive and publishes ClientProviderUpdatedEvent with IsExecuteUpdateClientParameters = true. Only after that does it call _repository.Update and SaveChangesAsync. The event probably leads to the web service call that makes the Api reload client parameters from the DB. If that call is handled before the save, the Api reads the stale IsActive. The fix is to flip the flag, update and save, and only then publish, still only when IsUpdateIsActive is true. I am not moving the publish into a post-save hook, because the handler already controls the order and a reorder is the smallest change.

The test has to observe DB state at the moment the web service is hit. So I am giving PanelFactory a hook, OnWebServiceCall, that its listener awaits per request, appending the result to the recorded call. In PartnersTests, the hook reads ClientProvidersModel IsActive through a fresh scope. The test resets the hook so later calls stay unaffected, then asserts that the single recorded call ends with " IsActive False".